Two problems in the column data class. First, `operatenormal` gives wrong results: each nonzero entry of the pivot row is subtracted from every value below the row, not just its own. It should agree with `operate`. Second, a dropped column's value array stays pinned and is never collected.

Right now `operatenormal` runs k over all of `rlength`. For each nonzero `r[k]` it runs an inner loop over `localmax` and subtracts `r[k] * factor` from every `iv[i]`. So each entry below the row collects the whole combined update instead of only its own term. `localmax` is also bounded by `max - min`, which counts from the first stored row instead of from `row`. That can reach past the last stored row. The fix is a single loop over k up to min(`rlength`, `max - row`), doing `iv[k] -= r[k] * factor` and skipping zero entries. It mirrors what `operate` should compute, without the vector path.

The class pins its data through `handle` and never frees it, so the array cannot be collected. I'll add a finalizer that frees the handle only when `IsAllocated`, so a handle already freed elsewhere is not freed twice. Tests should run `operatenormal` and `operate` on identical columns and expect the same values: rows 5 to 9 change by r times the row-4 value, zero entries are skipped, and rows 3 and 4 stay as they were. A weak reference to a dropped column's `datas` should be dead after collection and finalizers have run.